The offline any-field asset search test also asserts that the user ends up back on the search screen once the "No data found." alert is dismissed. That extra navigation check is outside the test's purpose, which is confirming which fields are searched offline. The test should verify only the search behaviour, and its name should reflect that.

The test runs an offline search for "pump" against a faked IAssetDomainService. It then checks four things: the "No data found." alert text, that number, serialNumber and description are searched in that order, that the last asset request went out while not connected, and, last, that MobileApp.Top comes back to the search screen after the alert. The name ends in "then_returns" only because of that final wait. Where the user lands after an empty result is navigation, not offline search. It probably belongs in its own test, if it is covered at all, rather than bundled into one about field selection.

I am dropping the trailing wait and its comment, and trimming "_then_returns" from the method name so the name matches what is asserted. The alert check, the Searched sequence and the Connected flag stay as they are, because those are what the test must pin down. The `search` variable may still be used earlier in the method, so it needs a look before deciding whether it is now unused.